When a VIP status icon view model is reused for a different row, the bonus counter can stay hidden or show text left over from the previous row. Each row should show or hide its counter only according to its own icon index, whatever it displayed before.

Right now the switch on IconIndex only writes ShowBonusCounter in the case for indexes 12 and 13, where it sets it to false. Nothing ever sets it back to true, and the existing comment admits this. So after an instance shows a 12 or 13 row, any later row on the same instance keeps its counter hidden, even a count row like 9 or a percentage row. Those 12/13 cases also leave BonusCounter untouched, so stale "+3" or "15%" text stays in the model while hidden.

I want to set ShowBonusCounter to true unconditionally before the switch and let only the 12/13 case turn it off. I don't want to add a true write to every other branch, because a future branch could easily forget it. In the 12/13 case I'll also clear BonusCounter to an empty string, so the hidden state holds no leftover text, and I'll update the comment to match. A test should reuse one instance through index 12 and then 9 and check that the counter is visible again with "+3". It should also go through 15 and then 13 and check that the counter is hidden and empty.